In Camman's part window, the filter-over-columns strip opened from the toolbar has a text box that does not fill the strip. Clicks on parts of the box probably miss the actual text field, so typing a filter is awkward. The box should take the strip's width, and a click anywhere on it should reach the text field. Applying a pattern such as "CT2%" should reload only the matching records, and clearing it should bring all the records back.

The strip is held in frmData's _CtlFilterOverColumns field and is shown by ToolFilterOverColumns. It hosts one ToolStripTextBox. The tool item and the TextBox it hosts are probably sized separately, so after layout the item is wider than its TextBox. The strip's width is not passed down to the box either. The part of the item that the TextBox does not cover takes clicks without focusing the field. I want the strip's layout to give the box the remaining width, and to keep box.TextBox.Width equal to the item's width whenever the strip lays out again or is resized. Setting a fixed larger width once would break as soon as the window size changes. A spring-style option is probably not honoured by a plain ToolStrip, so sizing during layout seems the reliable route. I still need to check that the strip has no other items whose space the box must leave free.

The filter path, FilterApplyToGrid, reads the box's text and reloads the NcData table. I have to confirm it uses box.TextBox.Text, so that what the user sees is what gets filtered. An empty text must mean no filter, not a pattern that matches nothing.

The test opens the part window and adds CT100 and CT200. After PerformLayout it checks that the box is wider than 100 and that the box and its TextBox have the same width. It then applies "CT2%" and expects the table to hold exactly CT200. Other records may already exist in the database, so after clearing the filter it only counts the rows that match 'CT%' and expects both to be back.